The editor decides whether a document is a real file on disk by looking for a drive colon, and it shows the file name by cutting after the last backslash. With paths such as "/tmp/a.txt", a real file is treated as untitled and the label comes out wrong. Real paths should be recognized and labelled correctly on any platform.

Right now FileExists returns true only when Filename contains ":". That works for "C:\a.txt" but fails for a rooted Unix-style path like "/tmp/a.txt". Such a path then falls into the untitled branch of the Saved setter, which builds "<...>" from everything before the last dot. The label becomes the whole path without its extension in angle brackets instead of the file name. Even when FileExists is true, the label cuts after the last "\\", so a path that uses forward slashes would keep its directory. The cause is string matching that assumes Windows paths. It is not a real path check.

I'm switching both places to System.IO.Path: IsPathRooted for FileExists and GetFileName for the label. I won't add a "/" check beside the colon, because the framework already knows the platform's separators. A colon inside an untitled name would be a false positive, which the rooted check avoids. The untitled names built in NewFile, like "new2.txt", are not rooted, so they still get the "<new2>" form. That branch still needs a dot in the name.

Tests should check a Windows path, a rooted forward-slash path, and an untitled name. I also need to confirm the file imports System.IO.